The dungeon is being brought into the build, and its text and pricing need a few shared game helpers. Narration has to be able to open a sentence with a name, as in "An elite guard attacks", and the article-only form also has to be available. The dungeon's depth limit and the level-scaled price of a healing potion need a single authoritative home rather than numbers repeated across the dungeon code.

Right now `ArticulateForLanguage(name, indefinite)` builds the whole string in one expression. It picks "an " or "a " by checking whether the first character is in "aeiouAEIOU", uses "the " when `indefinite` is false, and prepends that to the name. Its summary is wrong, too: it says "the" applies "when definite is false", but the parameter is `indefinite`. Nothing can capitalize the article, so a sentence that starts with a monster's name needs its own hack. No caller can get just the article either, for a template such as "{article} {name}". I'll split the work. `GetIndefiniteArticle(name, capitalize)` returns a/an or A/An. `CapitalizeFirst` upper-cases the first character, using the invariant culture and leaving an empty string alone. `ArticulateForLanguage` gets defaults, `indefinite = true` and `capitalize = false`, so existing two-argument calls keep compiling and behave as before. The definite form capitalizes to "The".

The vowel test stays as it is. An empty name still gives "a" because `FirstOrDefault` yields '\0'. Words like "hour" and "unicorn" stay naive. I'm not chasing English edge cases here, since the dungeon strings go through localisation anyway. The dungeon floor logic and shop prices need `MaxDungeonLevel = 100` and `GetHealingPotionCost(level) = 30 + 5L * level`. The 5L keeps the arithmetic in long. Tests should pin down a/an choice, capitalized "An"/"The", empty-string capitalize, and that potion cost equals 30 + 5 × level, e.g. 35 at level 1.